In the CalneLia sync handlers, the local variable names are misleading. The main bill table is called wareHouseDT, the goods detail table is called goodsUniqueCodeDT even though it holds general goods detail rows, and the early-return result is spelled erroSynchResult. The same copy-pasted names repeat across several handlers, so anyone reading them gets a wrong idea of what each table holds. I want these handlers to use names that say plainly what the data is, with behaviour left exactly as it is now.

This handler reads the "MainData" table into wareHouseDT. It validates that table with BillVerifyHelper.CheckMainInfo against "gyWareCode" and "BillSource". If validation fails it returns a fresh SynchResult named erroSynchResult. Next it loads "GoodsDetailData" into goodsUniqueCodeDT, runs ECApiUtils.CheckGoodsInfo on it, and takes Rows[0] of the main table for gyWareCode. Finally it loops over the detail rows, reading GyBarCode and PositionCode for each binding. The names don't match the contents. The main table is the bill header, not a warehouse table. The detail table holds ordinary goods rows, not unique codes. "erro" is a typo. The same names were copied into the sibling upload handlers (the stock-in and stock-out style ones that build GoodsItem and StockOtherGoodsItem arrays), so I'll rename consistently across all of them.

I'll use mainTable, goodsDetailTable and errorResult everywhere. They describe the "MainData" and "GoodsDetailData" keys directly and match each other across files. I'm deliberately leaving the existing comments, the order of checks and the Rows[0] access alone. That includes the note that CheckGoodsInfo runs before Rows[0] is read, and the note about which GyJsonResult is reported. The only goal is readability. Tidying logic at the same time would make it harder to confirm nothing changed.

The main risk is a missed occurrence. In particular, loop bounds and array sizes use goodsUniqueCodeDT.Rows.Count in several places in the other handlers. A leftover old name would fail to compile, so a build is the first check. Since these are method locals, nothing outside each method depends on them. Existing tests for these handlers should pass unchanged. They should confirm that a failed main-info check still returns IsSuccess false with the same errorDesc, and that detail rows are still iterated in full.